The video wall test suite has no coverage for the selection commands or for undo and redo of an edit. If "SelectAll", "DeSelectAll", "Undo" or "Redo" regress, nothing catches it. Add a test confirming that selecting everything and then deselecting everything updates the selection, and that moving a window can be undone and redone while the window stays selected.

I want one test that runs the wall's commands through `RunAsync`, the way the UI would, rather than setting state directly. It starts offline and uses the existing `AddDisplayAndWindow` and `EditSettlesAsync` helpers. "SelectAll" should make `SelectedItems` equal the display followed by the window, and set the window's `IsSelected`. "DeSelectAll" should empty the collection and clear that flag. Checking both the collection and the per-item flag catches the two getting out of sync.

For undo and redo, I select the window with the existing `Select` helper and move it by setting `wall.TopLeftX` to its left plus 200000. I wait for the edit to settle before asserting the new `Left`, because the edit probably applies asynchronously. "Undo" should restore the original `Left`. It should also leave the same window as `SelectedItem`, since losing the selection after an undo is an easy regression to miss. "Redo" should put the moved position back. Only test code changes.